Callers across FrmPurchaseOrderRG1C still reach their steps through one-line short-name forwarders such as aeqs, aeom and aeqw. That makes it hard to tell what a call does without looking it up. Calls should name the real methods so the code reads directly.

Right now the serial-entry code in this file calls aeqs after ending the row edit, and aeom outside the advy and advx modes. aerq runs aeqv, then aeqw, and after the row check it runs aeqx, aeqz and aera. Each of these is only a forwarder in the naming piece: aeqs calls calTax2, aeom calls CmdNew_AddProcedure, aeqw calls calMisc, aeqx calls GenDetailRSum, aeqz calls GenDetailRQty and aera calls RebuildDetailS. I'm calling the targets directly so the forwarders can be deleted, and I'm updating the comments that name aeom and aeqw. aeqv stays, because checkBox1_Checked needs arguments, so that wrapper still earns its keep.

Behaviour has to stay exactly the same. aerq should still return early when aeam has no rows, and CmdNew_AddProcedure should still run only when neither advy nor advx is set. The other pieces (LineEdits, FindPanel, Steps) need the same swap, and each should be checked so no caller still uses a deleted name. A build catches any caller I miss. A test should confirm that a serial entry still recalculates tax and still marks adwh.